The friends window hard-codes a 16-character limit on the character name box. Other UI inputs do the same, which lets client input caps drift from the rules the game actually enforces for names. Each input should cap at the game's real name-length limit.

The add-friend row in this friends window builds its TextField with a literal maxLength of 16. That number only matches the real character-name limit by coincidence. If the name rule changes, the field will either cut off valid names or accept names that the add request will then reject. The clan-name field, the chat box and the stall title and entry-count check repeat the same pattern with their own literals (16, 120, 24, 8). So I am replacing the literals with shared rule constants in all of those places, not just here.

Here I will read the limit from NameRules.MaxNameLength. The placeholder and buttons stay as they are. Editing the literal again would keep the duplication. Wiring in a shared value means one place defines the limit. I still need to confirm that the constant is reachable from this namespace, since the clan window spells it out fully as Valberex.Shared. A test should assert that the field's maxLength equals the shared constant.